Scrubbing sensitive data from exception messages breaks in two ways. For exception subclasses, the message is not rewritten, and the scrub step throws. When the machine, user or domain name contains regex metacharacters, matching goes wrong. Telemetry should reliably replace these values with "<value>" for any exception type.

Right now RemoveSensitiveData(Exception) looks up the private "_message" field through ex.GetType() and sets it by reflection, then recurses into InnerException. For a derived exception type, GetField with NonPublic | Instance does not return private fields declared on a base class. The lookup probably comes back null, and SetValue then throws, so most real exceptions never get scrubbed. The fix is to look the field up on typeof(Exception), which declares it, and that works for any subclass. I'm not walking the base-type chain or adding a null check, because the field lives on Exception itself.

The string overload builds an alternation by joining the raw names, so a name containing characters like "." or "(" either matches too broadly or yields an invalid pattern. Escaping each entry with Regex.Escape before the join makes every name match literally, and IgnoreCase still applies. The same code is repeated across several files, so each copy and its comments need the same change. Tests should cover a derived exception with a nested inner exception being scrubbed, and a name containing metacharacters that is replaced exactly and nothing more.